The dates pane of the course request form has no test. A user can add a date, which should land one week after the existing one. They can delete a date, though the last remaining date must not be deletable. They then create the course. Nothing checks that the stored course holds exactly the dates left in the pane, with the right times and course number. A regression here would silently save deleted dates or wrong times. I want an end-to-end test of this flow that runs against the database.

The course request form is CourseCreator, opened for a customer. It probably starts with a single date for today, because after one click on the pane's "AddAppointment" header button the grid in dGVTimelineDetails should hold two rows. The new row should fall seven days later. Deleting happens through the context menu item löschenToolStripMenuItem, and "Anlegen" in the header of layoutControlGroup1 stores the course. The existing tests in this class already drive forms through helpers such as Zeige, Feld, MitDialogen, KlickAuf and Menue, and read back through programm.AusDerDatenbank. I reuse those rather than invent new plumbing.

The header buttons are not fields on the form. They sit in a panel behind the non-public Header property of DevExpress's BaseLayoutItem. The only way I see to reach them without changing production code is reflection on that property, taking the button whose text matches. It is brittle against a DevExpress upgrade. Still, it keeps the test honest about what the user actually clicks, and I keep it inside a local function so it stays in one place.

The setup needs a course template with a 90-minute unit, an active room and a course number. Creation must then pass without validation dialogs, and I assert that with an empty dialog list at each step but the second delete. To delete, I focus the row whose start date is today, found by content rather than by row index, since grid order is not something I want to depend on. The first delete must pass silently. A second delete would remove the only remaining date, so it must be refused with exactly "Letzter Termin nicht löschbar". That pins the guard and also proves the first delete really took effect.

After the form closes, I look up the stored course by its room ID. The room is created fresh in this test, so this stays unambiguous. I expect exactly one timeline entry, starting at today plus seven days at 08:00 and ending 90 minutes later, with course number "OL-1". The 08:00 start is what I expect the form to use as a default start time; if that default differs, the assertion will tell me. Comparing start, end and number as one tuple gives a single readable failure message. No production code needs to change for this.